On Mono, the serial port side of the application does not work. It cannot find the port, because it looks the port up through WMI, which Mono cannot use to list serial ports. Even when a port is opened, incoming data is never handled, because Mono never raises the DataReceived event. Under Mono, the PortName application setting should name the port to use, and arriving bytes should reach the existing receive handling. The same build should then run on both runtimes, and nothing changes on .NET.

Port discovery finds the configured PortPrefix, then walks the serial ports through WMI, looking for the first one whose Description starts with that prefix. On Mono that lookup returns nothing useful. I will detect Mono with Type.GetType("Mono.Runtime") and return ConfigurationManager.AppSettings["PortName"] right after the prefix and the search for all serial ports are logged. If that setting is missing, the result is null. That is probably the same outcome as "no port found" on the WMI path, but the caller's handling of null still needs a look.

After the port opens, all receiving depends on the DataReceived subscription, and Mono never fires it. I want to keep OnDataReceived as the single place that reads and parses data. So under Mono I start a background thread that polls BytesToRead and calls OnDataReceived(serialPort, null) only when the count has grown past what it last saw. After the handler runs, I re-read the count, so bytes the handler chose to leave do not cause endless re-calls. When nothing is new, the thread sleeps for 1 ms. I still need to check that OnDataReceived tolerates null event args.

The thread gets the port as its argument instead of reading _port. That way a reopen that replaces the field never leaves an old loop reading the new port. The loop ends when IsOpen turns false. A close that races between the check and the read throws, and I catch and trace that at Verbose. Because the thread is a background thread, it never keeps the process alive. Tests should cover three things on Mono: the port name comes from the setting, data arriving triggers the handler once per new batch, and the loop stops after the port closes.